The invoice page's share and print handlers are out of step with the rest of the page and with the print service's result type. They still use old names for the PDF dialog helper and for the print outcomes. "Success" and "Fallback" also don't say plainly what happened: the document was printed, or printing failed and the user should use the saved PDF. The page should build against the current names and read by outcome, with no change to what the user sees or to what gets logged.

In the share path, a COMException or InvalidOperationException is logged through WinUiRuntimeErrorLogger. The user then gets a dialog from ShowPdfFallbackAsync saying the PDF was saved and can be sent by hand. The print path calls IInvoicePrintService.PrintAsync and checks PrintResultStatus.Success, which shows "Dokument wysłany do drukarki.". It then checks PrintResultStatus.Fallback, which opens the same PDF dialog with result.ErrorMessage or a default text. Win32, COM and invalid-operation exceptions are logged and get the same dialog.

The helper and the enum members are probably being renamed alongside the other MainPage partials, which are renaming methods such as ShowIssuedWorkflowAsync, IssueAsync and the product and draft pickers. I'll call the helper ShowPdfResultAsync, since the dialog reports a saved PDF and is not only a fallback. The print statuses become Printed and Failed, named for what actually happened. I'm renaming in place and not restructuring the flow, because the aim is consistency, not new behaviour. I still need to check the helper's definition and the PrintResultStatus enum, and any other callers of the old names, so everything compiles together.

Edge cases stay as they are. A null ErrorMessage still falls back to the default Polish text. Any status other than the two checked, probably a cancellation, still falls through silently to the finally block. A test should pin down three cases: a Printed result shows the status line, a Failed result opens the PDF dialog with the service's message or the default, and a thrown COM or Win32 exception is logged and then opens the same dialog.